When a copter or tank dies, the kill should be counted in its per-type tally and pay a kill bonus in its type's range. The copter's death sound should also play. Today the copter can be recycled before its crash finishes. That cuts the sound short and risks logging a "couldn't be called" error. Copter and tank deaths need to count, pay and sound correctly.

The copter's crash runs for about 3 s before the enemy is recycled. If the prefab's recycle delay is shorter than that, the object gets pulled back into the pool mid-crash. Its death sound then stops, and any late callbacks hit a recycled object, which probably explains a "couldn't be called" log. The fix I prefer is to set the copter prefab's recycleDelay to 3.5f in the Scenes setup, with a comment tying it to the crash length. The other option is to shorten the crash or special-case recycling in code. A per-prefab delay is the knob the setup already exposes, so that is the better fit. The tank's recycle path still needs a look to confirm it doesn't have the same problem.

For the test, I start level 7, tutorial-spawn one copter and one tank, and wait 12 s so both are active. Then I deal 1000 damage to each and wait 3 s. The test should pin down several things. kill_count_copter and kill_count_tank should each equal 1. killBonus should fall between the sum of the copter and tank BONUS_*_MIN values and the sum of their MAX values. The copter's deathSound should still be playing at that point. And nothing should log "couldn't be called".